The client code uses generated packet and config data types by bare name, such as SEActivityAward.data, SEActivityInfo.data, UniformItem.data, FightPrize.data and S_CommitTrialFight.data. It depends on using directives to resolve them to the core or c2g namespace. This makes the code ambiguous and likely to break when a name exists in more than one namespace. Every such reference in the armory activity window and related windows and managers should point explicitly at its owning namespace, with no change in behaviour.

In the armory activity window, the nested ArmoryGroup keeps a private SEActivityAward.data field. SetGroupValue, SetGroupValueByOne and SetRewaedInfo take that same type, and the window holds saltEquipInfo as SEActivityInfo.data plus a list of SEActivityAward.data. All of these are bare names, so the compiler picks the namespace from whatever using directives are in scope. Config and award types belong to core, while request and response payloads such as S_CommitTrialFight or S_EntertainCode belong to c2g. If any of these short names is declared in more than one imported namespace, or something new is added with a clashing name, the references stop resolving cleanly. That is probably the reason for qualifying them.

I could try to clear this up by rearranging using directives or adding aliases per file. That only hides the ambiguity, and it spreads across many files. Writing core. or c2g. in front of each type at its point of use is local and easy to read. It also matches how the other windows and managers are being updated: TrailEndWindow, WinWindow, TDWinWindow, CallFriendMgr, GuildDonateWindow and make_C0309_SetCardTeam. Here the armory file only needs core.SEActivityAward.data and core.SEActivityInfo.data, at the field, the three parameters and the two window-level fields. Method bodies, the status-2 button logic and the itemList[0] assumption stay as they are. The only test is that the project compiles with no ambiguous-reference errors and that the armory rewards still render and claim the same way.